The OS loader's download test calls the program's entry point from inside the test process, so it never checks the download the way the README starts it: OSLoader.exe running on its own. When it runs on its own, components it loads can fail to resolve the core services they depend on, and the in-process test cannot catch that. The test should run the built program as a separate process and confirm that it downloads the firmware to the removable medium and that every service resolves.

Right now the second half of the test swaps Console.Out for a StringWriter, calls Main.Run with the firmware, "RemovableDataMedia" and the medium folder, and checks for ExitDownloaded and "100 %" in the captured text. Because it runs inside the test host, the system manager and its registrations are probably whatever the test environment already set up. That can hide the fact that the loader's own start does not register the core's licence service and its feature types, which components it loads resolve. The fix in the loader's environment is to register LicenseService, LicenseConverter and LicenseFeatureSet before LoadImplementations, the same way the main program's start does. The test has to see the program in that state.

So I want the test to start the program the way the README does. I find OSLoader.exe relative to the test assembly, under 096_LanrovelOSLoader/bin and the same configuration folder name, and start it with mono. I pass /log with a Download.log under the test root so I can read what happened, and I point MONO_REGISTRY_PATH at a folder under root so the run does not touch the user's registry. I read stdout to the end before WaitForExit so a full pipe cannot block the child, and I allow 120000 ms. Then I assert the exit code is ExitDownloaded and stdout contains "100 %".

The byte comparison of Controller.lfw stays. I add two checks on the log: it must not contain "Resolution failed", and it must contain "Download of Controller.lfw: True". In the loader, the path that fails to connect should also call strategy.Disconnect before returning ExitNotConnected, so a failed connection does not leave the strategy connected.